The test suites still describe themselves by work-plan "job" numbers, such as "Jobs 12 and 16-18" or "Job 19", which mean nothing to someone reading the tests today. The summaries and section dividers should say plainly what each suite covers. The suites also carry a few narrow cases that add little beside the room- and flow-driven tests, and those should be trimmed.

In this suite the class summary opens with "Jobs 12 and 16-18" before naming the save file, endings, game timer and localization. The other suites do the same: "Job 19" in the room suites, "job 19: normal house" and "job 19: dark house" in the section dividers, and "Jobs 1-6" on the menus. I'll rewrite each one to name only its subject. The descriptive text after the numbers is kept, lightly reworded to read without them.

I'm also dropping a few standalone checks at the end of the core rules. One is AMissingTextIdShowsAsHashId, which checks that GetText returns "#no_such_text" and an empty string for an empty id. The other is the FormattedTimeCountsTotalHours theory on Globals.GetFormattedTime. In the room suites the same trimming covers the island computer ratio theory and the beaker-0 case of Entrance2A. Bedroom1ScaresOnlyWhileThePliersAreNew becomes a fact that covers only used-up pliers (2), because the Pliers 0 case is cut. Before removing these I still need to check whether this behaviour is pinned anywhere else. The remaining tests in each file must still build and pass, and the helpers they share, such as Values, need a look in case they are no longer used.